The script command handler and the per-step status report have grown repetitive. Each command that takes an argument (tap, hole, key) works out its argument on its own, and the error messages do it a second time. The "platform:" line of the report has its own hand-written block for showing only new requests, while sounds and opened URLs already share one helper. I want this cleaned up without changing what scripts or readers of the report see. The same messages should appear, and the platform line should still list only requests not yet reported.

In the command parser, the expression `words.Length > 1 ? words[1] : string.Empty` appears in five places. Tap and hole each use it once for the lookup and once for the problem message, and key uses it only for the problem message. I'll compute it once, right after the split, and use that value everywhere. The key case also checks `words.Length < 2` before calling `Enum.TryParse`. With the shared value that guard is redundant: a missing argument becomes an empty string, `Enum.TryParse` returns false for an empty string, and the message is still "no key " followed by nothing. That is the same text the old path produced.

The status report already uses `Since` with a ref counter for "sounds" and "opened". The platform requests are handled by an inline block instead. It appends only when the count differs from `mRequestsShown`, resets the counter to 0 if the list has shrunk, prints the new tail with `GetRange` joined by ", ", and then stores the new count. Replacing this with `Since("platform", ExternalInterfaceHandler.Instance.Requests, ref mRequestsShown)` removes a copy of logic that probably already lives in `Since`. I still need to confirm `Since` against the inline block on three points. It should return an empty string when nothing is new. It should cope with a list shorter than the stored counter, which the inline code handles by starting again from 0. And it should format the output as "platform: a, b\n". If any of these differ, I'll change `Since` itself rather than keep a special case, because sounds and opened would benefit from the same handling.

I'm not folding the tap, hole and key cases into a table-driven dispatch. Their actions differ too much: a screen-space touch from a GUITexture, a camera projection, and a key press. A shared argument value is enough here.

Tests should pin down four things. Each argument command with no argument gives the same problem text as before. "key" with an unparseable name reports that name. The platform line appears only when new requests arrive and lists only those. After the requests list is cleared, the next request is reported without an out-of-range error from `GetRange`.